The login test makes an extra failed attempt with a quoted login value and expects a third "Usuário ou Senha inválido!" dialog. That step adds nothing the test can check. The test should cover only the empty user, the wrong password and the successful login.

Right now the test runs in this order:
- It tries an empty user.
- It sets `textLogin` to `LOGIN` and `textSenha` to "errada", then clicks `btnLoginEntrar_Click`.
- Without resetting the password, it sets `textLogin` to "x' OR '1'='1" and clicks again.
- It asserts that no `FormPrincipal` is open.
- It logs in with the real credentials.

The recorded `dialogos.textos` must then equal three messages, with the invalid-credentials text appearing twice. The password is still "errada" during the quoted attempt, so that attempt fails no matter how the login value is handled. Its assertion cannot tell one outcome from another. It only makes the expected message list longer and more fragile.

I will drop that attempt and shrink the expected array to "Digite um nome de usuário." followed by one "Usuário ou Senha inválido!". The `Assert.Empty` check on `FormPrincipal` stays after the wrong-password click. So do the final checks that the main form is visible and `login` is hidden. If this kind of input should be exercised, it belongs in its own test with a meaningful expectation.